When a society operator enters a paddy weight (मोटा, मोटा महामाया, पतला, पतला एच.एम.टी, पतला आई.आर.36 or सरना) that is more than the stock, the form shows the warning and resets the weight to zero. The bag count for that variety stays as typed, though, so the form ends up with zero weight and a non-zero bag count. The bag count should be cleared along with the weight, and for मोटा the new-bag figure should follow. Separately, the new-bag stock check fails with an error once the summed stock passes the 16-bit range. It should handle larger totals.

Each paddy variety has a validation branch that compares the typed weight with the stock for that variety. When the weight is too large, the code shows a Hindi message box, sets the weight textbox (txtMotaWt, txtPatlaWt or txtSarnaWt) back to "0.00" and puts the focus there. The matching bag textboxes (txtMotaBags, txtPatlaBags, txtSarnaBags) are left alone. The two मोटा branches then return, and the पतला and सरना branches fall through without a return.

The problem is that weight and bags describe the same entry, but only one of them is undone. An operator who typed, say, 500 bags and an over-stock weight sees the weight go to zero while the bags stay at 500. Anything that totals bags, such as the new-bag requirement, is then computed from a bag count that no longer has any weight behind it. The simplest consistent rule is to clear the bag count to "0" wherever the weight is cleared.

For the two मोटा branches I also call calculateNewBags() after zeroing the bags. Those branches return straight away, so if I don't recompute there, whatever figure calculateNewBags keeps up to date probably stays at its old value. For पतला and सरना I only reset the bags textbox. Whether they need the same recompute, or whether one already happens on their later path, still needs a look at what follows those branches and what fires on a text change. I am leaving the missing returns in those branches alone for this change.

The other problem is checkStockOfRemNewBags. It sums CurrentStock for commodity IDs 21, 22, 23 and 25 and reads the result with Convert.ToInt16, so any total above 32767 throws instead of being compared. Bag counts for a society can plausibly pass that limit. Switching to Convert.ToInt32 fixes the overflow without changing the comparison: flag still becomes false only when the stock less remnewbags is not below totalNumOfBags. A null dataset or an empty table still leaves the result true. I update the summary comment so it no longer says the sum is read as Int16 and can throw. If the database returns DBNull for the sum, Convert.ToInt32 would still throw as Int16 did. That is a separate edge case.

Tests should cover each over-stock branch. After the warning, the weight should read "0.00" and the bags "0", and in the मोटा cases the new-bag total should reflect zero मोटा bags. For the stock check, a summed stock above 32767 should return a boolean rather than throw, and the boundary where the stock less remnewbags equals totalNumOfBags should keep its current result.